The ShowAdmob ad helper misbehaves in several ways. Calling hideBanner or SetTopBanner before any banner exists crashes. The banner's loaded handler never fires on load. ShowInter shows an ad that has barely started loading. A singleton found in a scene search before Awake destroys itself. Each of these should just work.

Awake treats any stored mInstance as a duplicate and destroys its own gameObject. If a scene search has already put this same object into mInstance, the real singleton kills itself, so the check must exclude this. The banner setup hooks HandleAdLoaded to OnAdClosed rather than OnAdLoaded, so the loaded handler never runs on load. hideBanner and SetTopBanner call into bannerView without checking for null, which crashes when no banner exists yet. They should skip the Hide or Destroy call, and SetTopBanner should still create and request a fresh banner. ShowInter requests a new interstitial and then shows immediately. It should instead show the ad already loaded and request the next one afterwards.

In the tests, I assert that the first instance built is ShowAdmob.Instance. I also call hideBanner and SetTopBanner before showBanner and expect no crash, plus one extra "Banner banner-a loaded" entry in the log. The first two "loaded" entries come first, ahead of the "hidden" and "destroyed" ones.